The job table class mixes naming styles. Most of its fields use the short names found across the codebase, such as Seiban, Code, SOrder and HDate. Four of them use long English names instead: JobBranchNo, RequiredVolume, SalesBranchNo and HoldVolume. Related tables that carry the same concepts, the sales order and purchase slip definitions, have the same drift. Anyone matching a table to its shared definitions or to other tables has to translate names by hand. The job table, and the tables it relates to, should use the same short field names as the rest of the project.

The job table class declares its columns as public FieldDef members and configures each one in its setup code. Most members have terse names that match the conventions elsewhere: Seiban, Code, Bumo, SOrder, Cust, HDate. Four do not. The branch is JobBranchNo, the quantity is RequiredVolume, the sales-side branch is SalesBranchNo and the paid-out quantity is HoldVolume. The Japanese comments next to them (分枝, 個数, 枝番, 払出数量) show that these are the same concepts that carry short names elsewhere. The shared definitions already use those short names, for example Teigi.Rece.SEda, Teigi.Denp.PEda and Teigi.Denp.KBan. I plan to rename the four members to BEda, KVol, SEda and HVol so that the job table reads like its neighbours. The same drift exists in the order-line and slip tables, where names such as BranchNo, ContractVolume, TaxAmount, PurchaseBranch and SlipBranch are also going back to SEda, CVol, Tax, PEda and KBan. I am doing all of these renames together.

I could leave the descriptive English names and add comments, or rename the shared definitions to English instead. The short form is clearly the house style, though. Most of the unchanged fields in this class and the Teigi references use it, and many tables share these definitions. Changing a handful of members in each table is the smaller and more consistent move. Mapping names in some helper layer would only hide the inconsistency.

This is a rename only, and the definitions themselves must not move. BEda keeps its ID kind, Int type, default 0, NullNG requirements and the auto-increment note. KVol still derives from Teigi.FieldMaster.FloatVol as a Decimal with TNotNull.NullOK. SEda keeps its default of 0 and non-null rule, and HVol still derives from Teigi.StockFieldDefinitions.Zaik. The primary index stays unique on Seiban plus the branch field, now BEda. Index1 on Code is untouched.

One subtle spot is the check expression on the quantity, which is built as the field's Name plus ">=0". After the rename it reads KVol.Name. If Name is probably taken from the member name somewhere in the FieldDef plumbing, the generated check text and possibly the column name would change with it. I need to look at how Name gets populated before I assume this is purely a source-level rename. If the database column name does depend on the member name, existing schemas would need matching treatment. The same applies to PEda and KBan in the slip table, whose checks are built the same way.

Every caller that touches these members by name has to follow: screens, queries and any code that reads JobTable.JobBranchNo, RequiredVolume, SalesBranchNo or HoldVolume, or the old names on the other tables. The compiler will flag direct references. String-based lookups or reflection over field names would not be flagged, so I should search for the old names as text too. The class also has an unrelated ShippedAmount member in a similar long style. I am leaving it alone for now, since it does not map cleanly to a short shared name.

A test should check that the job table exposes BEda, KVol, SEda and HVol with the same types, defaults and null rules as before. It should confirm that the primary index is unique over Seiban and BEda, and that the quantity's check expression is still the field name followed by ">=0". For the other tables, a similar check on the key columns and the ">=0" constraints on PEda and KBan would catch an accidental change in definition during the rename.